The code that parses the cross-platform block list in the player save data uses the variable names split1 and split2. They say nothing about what the pieces are: player entries, and the online user id paired with a platform GUID. This parsing appears in two places, and the vague names make both harder to read and review. I want the names to describe the data, with parsing and matching behaving exactly as they do now.

The stored crossPlatformBlockList string is parsed in two places. The first splits it on cPlayerSeperator and then splits each piece on cPlatformSeperator. When a piece yields exactly two parts, it compares them with player.state.onlineUserId and player.state.platformGUID and returns true on a match. The second loop does the same two splits but adds the two parts to onlineUserIdsList and platformGUIDsList. Both name the arrays split1 and split2, which only record the order of splitting. A reader has to work out that the first array holds one entry per blocked player and the second holds an id and a platform. I will rename them to entries and idAndPlatform in both places, so the two loops still read the same.

I could pull the shared parsing into a helper that returns the pairs. That would change the structure of two methods, and all I want here is clearer names, so I am keeping this a pure rename. The checks stay as they are: the null check, the test for a length of exactly 2, and the index order (id at 0, platform at 1). Pieces with no separator or extra separators are still skipped. The new names are declared inside each method's parsing block, so they should not clash with anything else in those methods, though I will confirm that when compiling. No other file needs changes. Existing tests of block-list lookup and round-tripping should pass unchanged, including malformed entries that get ignored.